The gloss QC form's code is hard to follow because several names say the wrong thing. A flag called IsUnique is true when a duplicate name exists. The chart-suppression field is misspelled as chartCancelrigger. SeriesCount actually means points per chart page. Other names, such as mm and countpage, say nothing at all, and there is a needless cast when reading the current standard's group. Please rename these so that each name says what the value means. Nothing the user sees or does should change: not paging, not redraw suppression, not name validation, not column export.

This form has several names that either mislead or say nothing. In the rename-validation callback, MeasureDataList.Exists checks for another record in the current standard's group that has the same name and a different uid. The result is stored in a variable called IsUnique. The comment next to it has to warn that IsUnique is true when a duplicate exists. That name is exactly backwards. Calling it nameExists makes the comment's warning unnecessary, and it matches the name used for the same check in the related standard dialogs. The value passed to form.ValidationResult stays the same.

The redraw guard in RefreshGlossCurve reads a field named chartCancelrigger, which is a typo for chartCancelTrigger. Renaming a field is not local. Every place that sets or clears it must use the new spelling, or the build breaks. I also still need to check whether anything outside this file touches the field. The guard itself does not change: while the flag is set, RefreshGlossCurve returns before invoking anything.

In RefreshGlossCurve, SeriesCount holds GlobalSettings.ApplySetting.CurveSeriesPointCount, but it is used purely as a page size. It sets CurStart and CurEnd, it is the divisor for the page count, and it becomes PageSize in the PagingConfig. Naming it pointsPerPage, and renaming countpage to pageCount, makes the paging arithmetic read correctly. The comments that mention the old name must change with it. The numbers do not move. For page 0 or the last page, CurStart is count minus pointsPerPage plus 1 and CurEnd is count, so with fewer items than a page CurStart is zero or below and every item shows. The page index written back to the paging control is still the real last page. I am leaving CurStart, CurEnd and DataIndex alone, because those names already describe what they hold.

In the column-list loop, mm becomes viewColumn. It is the ViewColumns entry whose Code matches the grid column's FieldName, and only matches are added. When the sample grid is filled, the filter on MeasureDataList casts currentStandard to MeasureData just to read GroupUid. The validation callback already reads currentStandard.GroupUid directly, so the cast adds nothing, and I am dropping it. One thing to confirm: if the declared type of currentStandard hid GroupUid with its own member, the cast would select a different property. That is probably not the case, but it is worth a quick look at the type.

Related files get the same kind of cleanup so that the vocabulary is consistent. The add-standard and rename-standard validators in the other form get nameExists and the null-conditional invoke. The download loop, the report data, the standard grouping helper, the progress counter and the table-creation list are renamed the same way. None of these should change any logic.

Since nothing should behave differently, tests should pin down the current behavior. Renaming a sample to a name already used by another record in the same group must report true to ValidationResult. Keeping the record's own name must report false. The chart paging needs a case with more items than one page where page 0 lands on the last page and shows the final pointsPerPage items. It also needs a case with fewer items than one page, where everything shows. Setting chartCancelTrigger must still suppress redraws, including the ones triggered by adding a measurement. The sample grid must still list the current standard followed by its samples in Index order.